The generic paged-response classes `Data` and `DoceboBaseResponse` use `IEntity` as their type parameter name. Readers mistake it for the `IEntity` interface, so the comment has to explain the difference. The parameter should have a conventional name that doesn't shadow the interface, with no change in behavior.

Right now `Data<IEntity>` and `DoceboBaseResponse<IEntity>` declare a type parameter named `IEntity`. Inside these classes that name hides the interface of the same name, which is why the summary comment has to point out that it is only a type parameter. Since the parameter has no constraint, any type can fill `items`. The name is misleading, and part of the comment exists only to make up for it. I'll rename the parameter to `TEntity` in both classes and update `List<TEntity> items` and `Data<TEntity> data` to match. The comment then only needs to say that `TEntity` is unconstrained.

I'm deliberately not adding a `where TEntity : IEntity` constraint. The comment says any type can fill items, and a constraint could break existing callers that pass other types. Type parameter names don't affect call sites or JSON property names, so callers and serialization should be unaffected. The existing build is enough of a check; there's no new behavior to pin down with a test.